The options dialog has no automated check that restoring defaults actually works: the port should go back to 25, the drive-space threshold to 500, and the keyword grid to a single row. Backing up options with no stored key should warn "Key not found". This matters because these are settings users rely on.

The options tests only round-trip the keyword grid through save and reopen, checking things like the "Exact Match" column. Nothing exercises the defaults button or the backup button. I want a new Fact that opens frmOptions, lets the UI settle with Ui.Pump, and edits txtPort to 2525 and txtDriveSpace to 750. Then it clicks btnDefaults and asserts the port reads "25", the drive space reads "500", and DataGrid1's DataTable has exactly one row. I could check the stored settings instead of the controls, but asserting on what the user sees matches the existing test style.

The backup path probably shows a message box when the key is missing. So I call Ui.WatchDialogs first and then check Ui.Said("Key not found"). I pass the joined Ui.Messages as the failure text so a wrong wording is easy to diagnose. Whether the test environment really lacks the key still needs a look, since that assertion depends on it. The form is closed at the end so it does not leak into later tests.